The equipment screen doesn't work as a player expects. Every slot button (weapon, armor, helmet, amulet, ring) opens the same card picker. That picker is not limited to the slot's type, and its sort category doesn't follow the slot. After a card is picked, the comparison window may not show. When nothing of that type is equipped yet, there is no proper "empty" card to compare against. Tapping a slot should list only that slot's cards. Choosing one should open the change window, comparing the pick with what is worn or with an empty slot, so the player can confirm and the set saves.

Today OpenArmsSel takes no arguments. It only flags mViewSub, turns the background's close button into a return, and activates m_selArms. Nothing tells the picker which card type to show or which sort category UserStatus should use. Separately, when a card is picked for equipping, the code calls m_equipChange.SetCardData without activating the window first, so it probably stays hidden. It also passes GetCurrentEquipedCard(data.type) directly, and that is probably null for a slot that holds nothing.

I'll give each slot button its own small public entry point: weapon, armor, helmet, amulet and ring. Each forwards a CardData.TYPE and the matching UserStatus.SortCategory to a private OpenArmsSel. That method sets SetSortCategory and calls m_selArms.SetMaskType before showing the picker. I prefer five parameterless methods over one method with a parameter, because the buttons' click bindings probably can't pass an enum.

In the pick path I'll call Activate on the change window. If GetCurrentEquipedCard returns null, I'll fall back to CardObjHolder.RemoveEqCardData(data.type), so the window always has something to compare against; I still need to confirm that this helper builds a suitable empty-slot placeholder. Each slot button then has to be wired to its new method.

A test should click the weapon slot and check that a freshly given sword appears in the filtered list. It should then pick that sword, confirm with OK, leave the screen, and check that the server's equip sheet now holds the new sword and no longer the old one.